The data access methods for the time rank schedule, time rank, time rank state, shop count and tokusyu tables track whether a server call worked using flags named ErrFlg or IsError. These flags are set to true when the call succeeds, so the names say the opposite of what they mean. Rename the flag consistently so its meaning is obvious, and keep behaviour unchanged.

In InsertTimeRankSchedule and DeleteTimeRankSchedule, a local boolean ErrFlg starts as false. Inside the retry loop it becomes true when Response equals "0", and then the loop breaks. Afterwards, if the flag is still false, the method logs "挿入失敗" or "削除失敗" along with the JSON and the response. So true means success, but the name suggests an error. The sibling classes have the same mix-up: the select, insert and update methods use ErrFlg, and the tokusyu methods use IsError next to a comment that reads "エラー発生無し".

I will rename the flag to IsSuccess everywhere instead of flipping its meaning. Flipping would mean touching every initialisation and condition and could introduce logic errors, while a rename keeps the initial value, the assignment, the break and the log check exactly as they are. The flag is a local in each method, so no callers are affected. The other classes need the same rename so the pattern stays uniform. There is nothing new for a test to check. A test that simulates a failing response should still see the error logged, and one with a "0" response should see no log.